When saving the customer info throws an exception, the scratch pad still opens. This happens on scratch-button clicks and on override button clicks across the NM screens. The scratch pad then works on values that were never saved. It should open only when the validate-and-save step has fully succeeded.

Today each scratch-pad entry point calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building the pad's tag data and opening it. That covers the SCRATCH button path on the active UltraMaskedEdit and OverrideButtonClickTypeOne. mblnErrFlag reports validation failures. A save that fails with an exception is tracked separately in mblnIsExceptionThrown, which probably leaves mblnErrFlag false, so the pad opens on stale data. I still need to confirm how VerifyAndSaveCustomerInfo sets and resets each flag.

I will add a second check on mblnIsExceptionThrown next to the existing one instead of folding exceptions into mblnErrFlag. That flag's meaning is likely relied on elsewhere, and merging the two could change validation messaging. The same guard has to go into every form that opens the scratch pad this way, including every such handler in each form, so they behave alike. I also need to make sure mblnIsExceptionThrown is reset before each call; otherwise one failure would block the pad for good. A test should force the save to throw and assert the pad stays closed, then check that a clean save still opens it.